When the connection to the game server drops in the middle of a fishing session, nothing checks what happens next. The game should notice the silence, show its reconnect overlay and drop the wifi indicator. Then it should log in again on a fresh connection and land back in the same room, table and seat with the right gold, and be able to shoot again. Players who lose the network for a moment should not be thrown out of their seat, and this path needs a test that holds it in place.

The existing tests in this class drive a real game run against the test server: log in, enter a room, touch to shoot, and read the server log and UI dumps. None of them cuts the connection. A clean socket close would not match a real dropout, because the client would see the disconnect at once. I want the server to simply go quiet, so I freeze its process with a STOP signal and resume it with CONT. In a finally block I make sure the server always resumes, even if an assertion fails while it is stopped, so later tests are not left with a frozen server.

While the server is frozen I wait for reLoading(Clone) under Game_Dialog and check that GameMainView shows m_wifiLogo3. After CONT, the log should show a new 268 login for account g1. The 269 reply should carry reason_index=0, and on the very next line a 1089 should put the player back at room_id=2, table_id=1, seat_index=1. No 1092 should be sent at any point. The game should then send a 10040 that asks about a non-empty list of fish ids. For this to pass, the server side probably has to keep the seat by account across connections, resend the room on re-login and answer 10040. The harness probably also needs a way to send signals to the server. I still need to check both.

After that the overlay should close and the scene should still be GameView. The client's gold should match the server's, and a second touch should produce a second 10003. That proves the new connection really carries play and not just the login.